Several names in the main window code say something other than what the code does, or carry leftover suffixes, and that makes the code harder to read and maintain. The event log source field and its creation data carry a stray "2". The state-rationalizing routine is named with a "2", and its event log messages say the same. A helper that wraps a string in double quotes is named as if it used parentheses. A lookup for a newer UNC package item has an irregular name that mentions URIs. The names should match what each piece actually does, and runtime behaviour should stay the same.

Right now the window class keeps its event log settings in static fields named eSource2 and mySourceData2. eSource2 holds the source string "AppV-SelfServe" and eLog holds "LorroTia". The logging routine builds an EventSourceCreationData from the two, checks EventLog.SourceExists, creates the source if it is missing, and later calls EventLog.WriteEntry with eSource2. No sibling field without the suffix sits next to them, so the "2" tells a reader nothing. It only suggests an older version is hanging around somewhere.

RationalizeForByState2 has the same problem. It is the only by-state rationalizer, called right after RationalizeForByName, and it sorts families into the current, upgradable, available, unauthorized and unavailable collections. Its three DumpToEventlog messages repeat the suffixed name, so the event log shows "RationalizeForByState2" too. I'll rename the method and update the strings with it so the log text still matches the code. Anyone who filters the event log on the old text will need to know about this.

EncaseEnParens returns "\"" + input + "\"". That is quoting, not parenthesizing, so EncaseInQuotes says what it does. FindNeweR_URIItemByNameId returns a Classes.PkgItemUNC, so FindNewer_UncItemByNameId fixes the odd casing and names the type it returns. A related misnomer lives in the AD helper, where AsGuidString actually builds an "S-…" SID string. That rename belongs with this cleanup too, along with its callers in the list and self-service code, which use it on objectsid bytes.

I'm choosing a straight rename over adding forwarding wrappers or marking the old names obsolete. These are members of an application, not a published library. Wrappers would leave the confusing names in place and make the cleanup pointless.

Every reference has to change in the same step. That covers the call to RationalizeForByState in the rationalize flow and each use of the event source fields in the logging routine. EncaseInQuotes and FindNewer_UncItemByNameId are public, so I still need to search the whole solution for callers, including XAML or other classes. The compiler will catch the ones I miss. What it won't catch is any reflection or string-based lookup by member name, so I should grep for the old names as text as well. The private event fields are easy, since only this class can touch them.

Behaviour must not change. The event source string stays "AppV-SelfServe" and the log name stays "LorroTia", so existing event sources on machines still match and nothing new gets registered. The quote helper returns exactly the same output. The only visible difference is the method name inside the three rationalize error messages. A test, or at least a manual check, should confirm a few things. Entries still appear under the same source and log. Errors (DebugLevel <= 1) are written as Error entries and higher levels as Information. EncaseInQuotes wraps its input in double quotes, including when the input is empty. On the AD side, a known SID byte array should still turn into the same S-string after the rename.